The print-printer model interface has no overview of what it describes. Its margin-changed delegate does not say what order the four margins come in. The PageSizesChanged event does not say what its two page-size arguments are. Implementers and subscribers have to guess, so these points need to be documented.

This interface describes the printer choice for a print job. It covers the available print queues, page sizes, orientations and resolution range, and it holds the print ticket and capabilities of the selected printer. It raises events when the capabilities, page sizes, margins or chosen size change. The file has no summary of this. The margin delegate lists its parameters left, top, and so on, but the summary never states the order outright. PageSizesChanged is typed as an Action over two IEnumerable<PageMediaSize> values, and nothing names what each one means. I am documenting the sibling caption and cell-grid interfaces the same way, so this one should get a matching file-level header.

I am only adding comments, so behaviour and signatures stay as they are. I won't guess at the roles of the two page-size sequences, such as old versus new. The signature leaves them unnamed, so the comment should say exactly that and not invent meaning. The raising code probably needs a look before anyone names the arguments properly. There is nothing a test can pin down; a build is enough.